The model tab of the BIM viewer puts together its own objects tree and object info panel. It does not use the objects browser, which already bundles the tree, the info panel and the tree's toolbar. Because of that, the tab has no toolbar above its tree. The commands that toolbar and the context menus offer are missing: isolate, hide or show the selection, reset hidden nodes, zoom to fit, copy a link, rebuild model parts and so on. The model tab should show the full objects browser with those commands acting on its selection, the same way other viewers do.

Today the MainTabViewModel constructor creates an ObjectsTreeViewModel directly from itself, the coordination model, the image storage and the "bim_modelPartFolder" type. It passes that tree into the RenderViewerViewModel. Further down it builds an ObjectInfoViewModel by hand from an ObjectInfoViewModelsFactory. The comment says this copies "as the objects browser makes it". So the tab copies part of what ObjectsBrowserViewModel does and leaves out the toolbar and its commands. Disposal calls ObjectInfo.Dispose() along with the other services' Dispose calls.

The objects browser needs a main command source, and the tab has nothing to hand it. The obvious fix is to make the tab itself that source. The tab already works as the main view model for the render view, so the commands belong with it. I'll make MainTabViewModel partial and put IMainCommandSource in a second part. That part holds the command properties and an InitializeCommands method, and the commands read ObjectsTree.SelectedObjects. Keeping them in a separate file stops the tab's main file from growing further. I could instead construct a separate command-source object, but the commands need RenderViewerViewModel, the tree, _pilotServices and rebuild operations, which the tab already has. A separate class would mostly forward calls back to the tab.

The ordering is awkward. The browser builds its toolbar from the command source, so the commands have to exist first. The browser also needs the render view model, and the render view model currently takes the tree in its constructor. The tree in turn now comes out of the browser. I'll break the cycle by passing null for the tree when I create RenderViewerViewModel, then calling InitializeCommands and setting MainCommandSource. After that I'll create ObjectsBrowserViewModel and take ObjectsTree from its ObjectsTreeViewModel. Finally I'll assign RenderViewerViewModel.ObjectsTree, which means that property needs a setter. ObjectInfo becomes the browser's ObjectInfoViewModel. Disposal then calls ObjectsBrowser.Dispose() in place of ObjectInfo.Dispose(), so ObjectsTreeViewModel has to implement IDisposable. I still need to check that the browser's Dispose covers the info panel, so nothing leaks or gets disposed twice.

This ordering opens a window where ObjectsTree is null. Anything the render view model does in its constructor, or before the setter runs, must not touch ObjectsTree. I still need to check that. The command side guards against it: SelectedNodes falls back to an empty array when the tree is null, so CanExecute checks don't throw. The browser calls a second ObjectsTreeViewModel constructor that takes a command source and a render view. That constructor casts the source to IMainViewModel and reads the folder type from its Repository. This only works because the tab implements both interfaces, so I'll note that in the doc comment. The tree also gets IsolateSelectedCommand, ResetHiddenNodesCommand, HideConflictsCommand and a LoadingModelParts event, which the browser probably binds to. The tab has no versions panel, so ToggleVersionsVisibilityCommand only toggles its state.

The relations path stays the same: the tab is still passed as the relations updater to the browser, and the DispatchingRelationsUpdater subscription is unchanged. The using for RestrictedEditBox in another file becomes unused and goes.

A test should build the tab and check four things. First, ObjectsTree, ObjectInfo and RenderViewerViewModel.ObjectsTree are the browser's instances. Second, RenderViewerViewModel.MainCommandSource is the tab. Third, the selection-dependent commands are disabled with nothing selected and enabled once a node is selected. Fourth, hide and show each flip based on the hidden state. Disposing the tab should dispose the browser once, without errors.